There are two problems with the battle and its save. First, whenever the current mode has a save, starting a battle plays the saved battle. This happens even when the player has just picked a new map and new heroes in the hero selection. Only the main menu's Continue button should resume the save. A fresh start should use the chosen map, start money and heroes. Second, if the battle was paused and the player opens and then closes the quit dialog, the battle unpauses at normal game speed. Closing the dialog should leave the battle exactly as it was.

Today the Continue button on the main menu runs Cmd_Load with "MainGame", which is the same load any other path would use. GameInit's Awake and its start code both look only at the mode's _HasSave flag. As a result, the hero selection's fresh start is silently replaced by the saved battle, with the saved map, the saved money and the saved heroes. I'm adding a Cmd_Continue on MainMenu that sets GameControl.isResumed and then loads MainGame. GameInit will then resume only when isResumed is set and _HasSave equals 1. If it does not resume, it clears the flag, so it can't carry over into a later fresh start. Because the flag is now set before loading, ResumeGame no longer needs to set it. I'd rather use this explicit flag than try to infer intent from the scene the player came from. The menu button binding, the host's button setup and the tests that tap "{Cmd_Load:MainGame}" all have to switch to {Cmd_Continue}. Any test that loads MainGame directly to resume has to set the flag itself, and the test reset should clear it.

The quit dialog problem is that Cmd_CloseQuit restores Time.timeScale to GameControl.gameSpeed. That ignores a pause made before the dialog opened. I'll record Time.timeScale in AnalysisMenu when the command is exactly "QuitBg[+Quit]", which is the opening command, and restore that value on close while in MainGame. Matching the exact string is fragile, so I'll probably need to check that every place that opens the dialog sends that form.

The tests should pin down a few things. Picking map and heroes with a save present should give the chosen map, 300 money and hero 2. Continue should give the saved map 2 with 250 money. Pausing with Run, opening the dialog with Escape and then closing it should leave timeScale at 0.